HingeRef equality and hashing key on the address of the native smart-pointer object. Two wrappers holding separate native refs to the same Hinge therefore compare unequal and hash differently, which breaks dictionary lookups and set membership. Wrappers should compare equal and hash alike whenever they point to the same Hinge. The same holds for the other generated *Ref wrappers.

Today HingeRef.Equals compares this.swigCPtr.Handle with the other wrapper's swigCPtr.Handle, and GetHashCode hashes that same handle. swigCPtr holds the address of the native smart-pointer object, not the Hinge itself. Any API that returns a fresh ref for an existing hinge gives a wrapper that fails equality with one we already hold. The fix is to compare and hash on the pointee. I take get() on each side, pass the result through Hinge.getCPtr, and use its Handle. Equals and GetHashCode have to change together so that the hash stays consistent with equality. Ownership and disposal still key on swigCPtr. The class summary has to say that equality now follows the Hinge address.

Edge cases need thought. An empty ref's get() probably yields null, so I should check that Hinge.getCPtr handles null by returning a zero handle. If it does, two empty refs compare equal. The non-HingeRef fallback to base.Equals stays the same. I apply the same pattern to the other *Ref wrappers and their comments. A test should make two distinct refs to one Hinge and check that Equals is true and the hash codes match. It should also check that refs to different hinges are unequal, and that two null refs behave as expected.